The departure and arrival time filters on air search results drop flights they should keep. Hours and minutes are checked against the range separately, so with a range of "06:30-12:15" a 09:45 departure is rejected because 45 is more than 15. The filter should treat a time as in range when the full hour-and-minute value lies between the bounds, inclusive. This must hold for outbound and return departures and arrivals. Also, when no results are passed in and the session holds no saved fares, filtering throws instead of returning an empty result.

The time filters split each range string on '-' and then on ':' to get a start hour and minute and an end hour and minute. Each flight then goes through four nested checks: hour at least the start hour, minute at least the start minute, hour at most the end hour, minute at most the end minute. The minute checks run no matter what the hour is. So any range whose end minute is lower than its start minute rejects most times inside it. With "06:30-12:15", 09:45 fails the end-minute test and 09:10 fails the start-minute test. The logic is the same in all four blocks: outbound departure and outbound arrival read from `AirResultFromTo.FirstOrDefault()`, and return departure and return arrival read from `LastOrDefault()`.

A minute only matters when the hour sits on a bound. At the start, a later hour is enough on its own, and the minute decides only when the hour equals the start hour. The end works the same way in reverse. I plan to keep the nested structure and change the two minute checks in each block. The start-minute test becomes "hour greater than start hour, or minute at least start minute". The end-minute test becomes "hour less than end hour, or minute at most end minute". The outer hour checks stay inclusive, so each disjunction is only reached once the hour is already within bounds, and together they give the correct lexicographic comparison. I could instead convert both sides to minutes since midnight, or compare `TimeOfDay` against parsed `TimeSpan`s. That would be cleaner, but it would mean rewriting four large blocks and their parsing. The narrower edit keeps each block recognisable and leaves the `isairfound` / `break` flow as it is. I also need to update the comment above the outbound departure block, which currently describes the broken rule as if it were intended.

Boundary cases I want to handle correctly. Exact bounds pass: 06:30 and 12:15 are inside "06:30-12:15". Times just outside fail: 06:15 fails on the start minute and 12:30 fails on the end minute. When both bounds share an hour, as in "06:10-06:50", both disjunctions fall back to the minute tests, so only 06:10 through 06:50 pass. Whole-hour ranges with ":00" minutes no longer reject times with non-zero minutes before the end hour. Parsing still uses `Int32.Parse` on the trimmed parts, so badly formed range strings fail the same way they do now.

Separately, near the top of the method, `lstAirResult_Temp` is filled from `_airResults`, or from the session via `SessionHelper.GetObjectFromJson<List<AirResult>>(En_Session.AirFare.ToString())`. The existing comment already notes that the following `foreach` assumes a non-null source. If the session has nothing stored, that deserialisation probably returns null and the loop throws. I'll return `lstAirResult_Filtered` straight away when `lstAirResult_Temp` is null. At that point it is probably still the empty list it was initialised as, but I'll confirm that so callers get an empty collection and not null.

No other code has to change. The range strings keep the same format and the method's signature stays the same. I should still check how the callers build these strings, to make sure they always send "HH:MM-HH:MM".

Tests should cover each of the four filters with a range like "06:30-12:15". They should include 09:45, 09:10, 06:30 and 12:15, exclude 06:15 and 12:30, and check a same-hour range. They should also check that a round trip is filtered on its last leg for the return filters. One more test should call the filter with no results and an empty session and check that it returns an empty list without throwing.